The automation server only runs against a third-party remoting library, the AsGoodAsItGets namespaces, instead of the framework's own System.Runtime.Remoting. This keeps it off standard .NET remoting, and clients using the stock framework cannot talk to it reliably. The server should register its channels and its well-known singleton through the standard framework. It should accept full object graphs from clients, and it should keep the existing lifetime behaviour of a lease that never expires. Separately, when there is no implementer, or the caller does not hold the lock, Execute should report that the command cannot be executed. Today it reports that access is denied.

Today the server setup pulls channel, configuration and object-mode types from the AsGoodAsItGets.System.Runtime.Remoting namespaces. It builds a plain TcpServerChannel on the given port, registers the server type as a well-known singleton under relativeAddress, and sets the application name. It also subscribes to a static InitializeLifetimeService event on that library's LifetimeServices. The handler grabs the singleton instance and pushes SponsorshipTimeout and InitialLeaseTime to TimeSpan.MaxValue. The client channel is already built from a Hashtable of properties and a BinaryClientFormatterSinkProvider.

Switching the using directives to System.Runtime.Remoting and its Channels and Channels.Tcp namespaces is mostly mechanical. One thing the framework changes is deserialization. The default binary server formatter only lets a low type filter level through, and Execute and Set take Object[] and Object values that can be arbitrary serializable types or references. So I build a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full and pass it to a TcpServerChannel named "tcp" on the same port. Otherwise calls carrying richer arguments would fail on the framework channel where they did not before.

The lifetime event is the awkward part. The framework has no static hook for lease initialization. Instead, the remoted object's own InitializeLifetimeService override is what the runtime calls. I want to keep the existing handler and its infinite lease rather than rewrite the policy, so I keep the AsGoodAsItGets LifetimeServices event subscription. I also override InitializeLifetimeService to hand the base lease to LifetimeServices.Initialize(this, ...), which should raise the event and return the lease. Returning null from the override would also give an infinite lifetime. I'd lose the moment where the handler captures the singleton into the static instance field, though, and other code probably relies on that. I still need to check that Initialize really fires the event with a writable lease at that point. Lease properties can only be changed while the lease is in its initial state.

The Execute change is semantic. Returning NoAccess both when no implementer is registered and when the caller isn't the lock holder is misleading. CannotExecute is the intended result in both cases. I'll check that ExecuteResult.CannotExecute exists in AutomationInterface. I also need to check callers that compare against NoAccess, since clients that branch on NoAccess will see different behaviour.

Tests should cover several things. Registering the server and reaching the singleton over tcp through the framework. Passing an Object[] argument with a custom serializable type to Execute without a security exception. Confirming the instance field is set and the lease's InitialLeaseTime is TimeSpan.MaxValue after the first call. Finally, Execute should return CannotExecute with a null implementer, with a non-matching address or guid, and with no lock held.